The purchase form's code carries several throwaway local variables that are each assigned once and then used only once. Examples are the `_with2` and `_with3` aliases for the CSC repository lookups, a `Paramete2` copy of `initialHeight`, snapshots of `tabMain.SelectedIndex`, and a copy of `FrmMain.pbIsMaximized`. They add noise and make the form harder to read and maintain. I want these spots simplified so each one reads directly. Behaviour must stay exactly the same: same data sources, same saved form state, same tab-dependent handling, same move behaviour.

Right now the setup code assigns `repUnitCSC` and `repWarehouseCSC` to locals named `_with2` and `_with3`. It then sets `DataSource` through those aliases, while the neighbouring `repUnitCS` and `repWarehouseCS` lines set it directly. Elsewhere, `Paramete2` only copies `initialHeight` before the call to `SaveFormState`. The menu-item handler and `PageChangeEvent` copy `tabMain.SelectedIndex` into a local just to switch on it. The move handler copies `FrmMain.pbIsMaximized` into `pbIsMaxSnapShot` only to test it. None of these locals is used again in the lines around them, so they are pure indirection.

I plan to inline each one: set `DataSource` on the two CSC repository items directly, pass `initialHeight` straight into `SaveFormState`, switch on `tabMain.SelectedIndex`, and test `FrmMain.pbIsMaximized` in the `if`. I'll keep the edit narrow. I'm leaving `_with1` and `Paramete1` in the save-state block alone, even though they follow the same pattern, so the edit only touches what I set out to clean. They can go in a later pass. For each inlined variable I still need to confirm that nothing further down the method uses it, or the build breaks.

The timing question is whether any read now happens at a different moment. In every case the value was read right before its single use, with nothing in between that could change it. So reading `SelectedIndex` or `pbIsMaximized` at the point of use sees the same value as the snapshot did. No other file needs to change. There is no logic to unit-test here. A manual check covers it: open the form and confirm the CSC unit and warehouse lookups are populated, switch tabs to see the status label update, use the layout menu on each tab, move the window while maximized, and close it so the size is saved.